The base form in SetupHelper.Forms holds onto a private copy of the page arguments after handing them to the page. Nothing uses that copy. It is dead state that adds clutter and could mislead readers into thinking the form depends on it. It should go, and argument handling should stay the same.

Right now ReadArguments copies the incoming list into m_Arguments, a field that starts as an empty list. It then calls ParseArguments with that copy turned into an array. The field exists only for that round trip. I want to drop the field and pass args.ToArray() straight to the virtual ParseArguments. Subclasses still get a fresh array holding the same elements in the same order. I also need to reword the summary comment, since the form no longer keeps the arguments.

Before I remove it, I still need to check whether any derived form reads m_Arguments. It is private, so subclasses can't touch it directly, but I want to confirm nothing else in the class uses it. A null args would already have thrown in the List constructor before, and now it throws on ToArray, so that case doesn't change in practice. A test should check that ParseArguments receives exactly the list elements, in order, including when the list is empty.